The PrivaVia tip driver no longer fits the rest of the driver project. It still calls two helpers under unclear names, one that fetches the Z axis settings and one that turns a device reply into an alarm code. It also writes failed command replies through an older logging facility than the other tip drivers use. The driver should build against the current shared helpers and send its logs to the same place as its sibling drivers, with no change to motion, detection or alarm behaviour.

Today this driver loads the Z axis settings through xukWFWL9qY when it writes axis parameters. It then writes the pulses-per-mm value only when it lies strictly between 0 and 1, and always writes the home offset. Liquid level detection and the per-tip wait loop turn any non-empty reply into an alarm code through do2WqbZqvp, then re-read XY and Z position whatever the outcome. The command logger skips empty replies and passes the rest to SaveLogProcessing.SaveLog. The other tip drivers are moving to readable helper names and to LogHelper in the same pass: Logger.Error becomes LogHelper.Error, GetAlarmCodeType becomes HandlerErrorCode. This file probably breaks once the old names go away.

The fix is to call the shared members by their current names. The Z axis settings come from GetZHXAxis. Reply-to-alarm conversion goes through AlarmMsg2Code. Failed command replies go to LogHelper.Info, and Info matches how SaveLog was used for plain records. I keep this to renames and leave the surrounding logic alone. The PulsePerMm bounds, the non-empty checks on ret and result, and the early return on an empty reply all stay as they are. I still need to confirm that GetZHXAxis returns the same axis object the old call did, and that AlarmMsg2Code maps messages the same way, because the driver depends on both.

A test should pin the unchanged behaviour. An empty reply leaves the alarm code untouched and writes no log line. A non-empty reply yields the same alarm code as before and appears once through LogHelper. The pulses-per-mm value is still written only inside the open interval between 0 and 1.